The installer's progress form keeps its running log in a control named textBox_Output, but that control is a Label, not a TextBox. Anyone reading or extending the form is misled about what the control can do, for example whether it scrolls, can be selected or edited, or has a maximum length. The lambdas that handle the background worker's events also use the cryptic parameter names e and l, and `e` even holds the sender. Please give these names that match what they are, so the form's code reads honestly. Nothing should change visibly or behaviorally.

The designer code creates the output control as a System.Windows.Forms.Label but declares and names it textBox_Output. That covers its Name property, the field declaration, and the section comment. It sits inside Installing_Panel, which has AutoScroll on, and PrintOutputLog appends CommonFunc.LogMsg to its Text. The name suggests TextBox behavior that does not exist, so I want it called label_Output everywhere. In the form's code-behind, the DoWork and RunWorkerCompleted handlers take (e, l). The first is really the sender, and the second is the event args whose Error property decides between the success and error paths. I will rename them to (sender, args) so that the completion check reads naturally.

I could swap the control for a real read-only TextBox, since the name hints at that. But that would change layout, scrolling and font metrics in a form that is only meant to show progress. The request is about clarity, not behavior, so a rename is the right scope. Because the designer file is generated, I have to rename it consistently in all places: the instantiation, the property block including the Name string, the Controls.Add call on Installing_Panel, and the field. Otherwise the build breaks or the designer loses track of the control. PrintOutputLog in the code-behind also needs the new name. Anything else referring to textBox_Output, such as a .resx entry, still needs a look, though the Label appears to have no localized resources. While I am in that code, I will drop the redundant parentheses in the SetHighLight call.

Location, size, font, TabIndex and AutoSize all stay the same, so the form should look identical. The worker's exit logic also stays the same: exit code 1 on success and 0 otherwise, with IWF possibly null when its constructor threw. A test, or a manual run, should confirm that the project compiles, that log text still builds up in the label across timer ticks and in the final flush, and that a forced exception in the workflow still logs its message through args.Error.